In the payment code, the Meituan and Alipay group-buy coupon redemption branches store the request body and the server's reply in local variables named tnjKJson and tnjKMsg. The names say nothing about what the variables hold, so anyone reading, debugging or logging-diving through these branches has to trace the code to learn that one is the consume request JSON and the other is the raw reply. Please give these locals names that state their purpose, in both branches, without changing any behaviour: same URLs, same request bodies, same logging and same error handling.

Two coupon branches in this method follow the same pattern. The Meituan branch builds a JSON string by concatenation with couponCode, the store ID from UserLoginModel.PRODUCT_STORE_ID, a fixed count of "1" and saleOrderId. It posts that to the couponConsume endpoint under MTCOUPON_URL, logs the reply at Info level, and deserializes it into a Pay.CheckMeituanInfo. The Alipay branch serializes a JObject that wraps brandCode and useModel. It sends that through AlipayPostRequest to certificationUses, logs at Debug level, checks the raw text for the network-error marker, and only then parses it with JsonConvert. In both branches the request string is tnjKJson and the reply string is tnjKMsg. What those names stand for is unclear, and that is the whole problem: they hide the role of the two values.

I'm choosing consumeJson for the outgoing body and consumeReply for what comes back. Both branches perform a coupon consume or redemption, so one shared pair of names keeps them parallel and makes it obvious they do the same job against different providers. A provider-specific name, such as meituanRequest in one branch and alipayRequest in the other, would break that symmetry, and the enclosing branch already makes the provider clear. "Reply" is better than "Msg" because the Meituan reply object itself has a msg field, and ckMethod.msg sitting next to a variable also called ...Msg invites confusion.

Each pair of declarations lives inside its own branch block, so reusing the same names in both does not collide. I still need to confirm that no outer scope in this method already declares consumeJson or consumeReply. In C#, that would produce a compile error rather than silent shadowing, so the build will tell me either way.

Every use has to move together. In the Meituan branch that means the declaration, the post argument, the log concatenation and the DeserializeObject call. In the Alipay branch it means the ToString assignment, the AlipayPostRequest argument, the Debug log, the Contains("网络异常") check and the JsonConvert parse. The logged text prefixes, the URLs and the dialog messages stay as they are. I'm leaving the pre-existing comments alone because they describe behaviour, not names. Outside these two branches I'll search the file for any other tnjK occurrences before finishing. If some exist elsewhere, they are a separate decision.

Since this is purely a rename, there is no new behaviour to test. A check should still pin down that nothing changed. For Meituan, the posted body should still have the same shape with count "1", and a reply whose msg contains the network-error text should still be handled before code is examined. For Alipay, a reply containing the marker should still show the dialog and return before parsing, and a reply that parses to null should still show the network message. A clean compile plus those cases against a stubbed RestClient would confirm the rename is behaviour-neutral.